Several test classes each write their own Egypt/Ice progress files by hand, with different line counts and default contents. This test uses 32 lines: 300 smallsp followed by 31 default entries. That spreads file-format knowledge around. The progress file should be written one consistent way, matching what the game produces, so tests stay correct if the format changes.

Right now ShippedLevelOneLoadsItsObjects writes EgyptLevelData.txt itself. It is 32 lines: line 0 holds {"smallsp":300} and the next 31 lines are {"Time":10000,"Stars":0}. MenuStartTests writes 31 lines with "{}" entries. MenuTests has an internal Progress helper that writes the 200-line file the game makes, with defaults of Time 10000 and Stars 0. I am moving that helper into PlayerRun as WriteProgress so every test shares it. Here I call it with line 0 set to the smallsp value.

The resulting file is longer than before: 200 lines instead of 32. The default entry is the same, and line 0 is still the smallsp entry. So the test should still only care about the smallsp value and the world loading its LevelEditor objects. I expect the assertions on FileName and the scene objects to stay unchanged. Probably worth checking that the longer file does not unlock extra levels.